HOP ON in the inventory panel sends the vehicle request, but nothing comes of the server's answer. A refused ride is not reported. A granted HOP ON or HOP OFF does not change what the avatar is riding, and the button does not switch between HOP ON and HOP OFF. The client should act on the answer. An expired vehicle is refused and leaves the avatar on foot. A vehicle with time left, once equipped, puts the avatar on it, and HOP OFF takes it off again. Players need the ride to actually happen.

Today the only check is the inventory test InventoryShowsTheCharacterAndHopOnSendsVehicleOn. It asserts that clicking HOP ON makes the server receive CL2FE_REQ_PC_VEHICLE_ON, and it stops there. InventoryManagerScript.ReceivePacket handles the item answers, such as slot updates and the move, use and delete failures. It has no case for the vehicle answers, so they probably fall through as unhandled and the avatar's cnAvatarAnimation.iVehicle never changes. The server's answers are the real authority on whether the ride is allowed, so the client should follow them rather than guess from the item's time left.

I am giving ON_SUCC, ON_FAIL and OFF_SUCC one body struct, holding the vehicle id and an error code. ReceivePacket will route them there. Both success answers set iVehicle on OwnAvatar's cnAvatarAnimation from iVehicleID, so OFF_SUCC naturally carries 0. ON_FAIL only logs "HOP ON refused: " with the error code and changes nothing, in line with the rule that a refused request changes nothing. When an equip slot changes, Panel_UserClothes.SetNanoInfo is called so the vehicle label refreshes after a drag-equip. The button's HOP ON/HOP OFF state is probably driven from iVehicle elsewhere, and that still needs a look.

The old test should be split in two. One part keeps the character screen checks. The other covers the ride. First, click HOP ON with the equipped expired Hoverboard. I wait on the log line through Debug.Logged and then assert that iVehicle stays 0 and the button still reads HOP ON. Next, drag the Skyboard from inventory slot 6 onto the avatar and wait until the label shows "Skyboard". HOP ON should then give HOP OFF with iVehicle 11, and HOP OFF should return to HOP ON with iVehicle 0. The watcher must be unhooked after use so it does not leak into later tests.